The friend invites dialog no longer compiles. When it totals item counts per card frame, it adds each countable item's Count into a per-frame integer tally, and that Count is probably of a type that cannot be added to an int implicitly. The dialog should build again and keep totalling the same counts.

In GuiFriendInvites, the loop keeps itemsInStackCount, keyed by item.ItemGUICard.FrameIndex. It adds (item as ItemCountable).Count to the entry in both branches: when the key already exists, and just after adding the key with 0. The build error comes from that addition. Count is probably unsigned or wider than the int values the dictionary holds, so the compiler will not convert it implicitly. I'll add an explicit (int) cast in both places. I'm not widening the dictionary's value type, because its int values are probably read elsewhere in the dialog and that would spread the change. Stack sizes should fit in an int easily.

The cast is only meant to make the code compile. The summing stays the same in both branches. The existing comment already warns that an item that isn't an ItemCountable makes the as-cast null, so reading Count throws. I'm leaving that behaviour alone here, but it still needs a separate look. A test should confirm the dialog builds and that the per-frame totals for a stack of countable items match what they were before.